The code-list picker control cannot be locked for read-only viewing. I want to show its selected row while stopping the user from changing it, with no typing in the key box and no opening the list through the "..." button. The report designer's data-source picker needs this so that a chosen data source can be displayed but not edited.

Today the constructor of CYVETOCiselnik creates the "..." button as a local variable and lays it into the grid beside textBox. After the constructor returns, nothing keeps a reference to the button. That means a setter added later has no way to disable it. I am promoting the button to a readonly field named tlacitko with the same Content and Width, and the constructor keeps using it as before. I am adding a ReadOnly property that takes its value from textBox.IsReadOnly. The setter sets IsReadOnly on the text box and sets IsEnabled on the button to the opposite value.

I choose IsReadOnly over disabling the whole control so the text still looks normal and can still be selected. I need to check whether other paths open the popup without the button, such as key handlers or a double-click in textBox. If they do, those paths should also respect ReadOnly. A test should pin down these facts: setting ReadOnly to true makes the text box read-only and disables the button; setting it back to false restores both; the getter matches what was set.